Issues, or markers, on a cloud project cannot be synced with the server today, because the web client has no way to reach the issue endpoints. Users need to add, get, edit, remove, comment on, mark as read and tag issues on the server, and to pull the list of changes, so that issues are shared across a project's collaborators.

Today the Web class's method enum covers projects, viewpoints, screenshots, storage services, statistics, error reports and the notifier. It has no issue calls. The tag constants stop at project, license, viewpoint and screenshot IDs, plus the ticket. The new MarkersWeb class, which implements MarkerAPI.Web, needs to call Web.Request with issue-specific methods and to pass the issue's guid under its own parameter name. So I am adding issueAdd, issueGet, issueEdit, issueRemove, issueGetChanges, issueCommentsAdd, issueGetComments, issueRead and issueTagsEdit to the enum, along with an ISSUE_ID_TAG whose value is "issue_uuid".

I am keeping these as enum entries, next to the existing ones, instead of building URL strings in the issue code. That way the issue calls go through the same request, timeout and error path as the rest. Enum names probably map to endpoint names somewhere, and I still need to check how they are mapped. The endpoint paths or routing for each new method probably need registering elsewhere. A test should confirm that each SMarkerOperation code sends the matching method with both project_id and issue_uuid.